After a crash, using a heart in the continue window restarts the car from a stop. A traffic bot that was just behind it can then drive straight into it and end the race again. Continuing should leave no bot close behind the car, so the heart the player spent buys a real second chance.

At present the BotGenerator places traffic only once, in ConnectToActiveCar. It starts at FirstBotDistance and adds a random gap between MinGap and MaxGap for each bot. After that the bots are never repositioned. So when the car crashes and the continue window opens, whatever bot happens to be behind stays there. Once the player pays a heart, the stopped car sits in that bot's path. I'll pull the placement loop into a method that ConnectToActiveCar calls, and also register it for GameEvent._CarCrashed in OnEnable and unregister it in OnDisable, so a crash sends the whole traffic back ahead of the car. Moving only the bots that are behind would be an option, but resetting everything is simpler and matches the start.

The existing test reached the window by crashing into traffic, which doesn't reliably leave a bot behind. I'll rewrite it to create that case on purpose. The car accelerates for a second, Bots[0] goes 9.4 units behind the car, health drops to 1, and the test runs until the window shows. After that it checks the car continues with full health and that no bot hits it on restart.